When the laser is the only unlocked skill, firing it should make the skill-recovery special item usable while the laser cools down. After the item resets the cooldown, the laser should be pressable again, and firing it again should re-enable the recovery item. Today this does not reliably happen, so players can be left unable to buy a recovery they should be able to use.

In Skill, the use path calls onUseOrRecovery.Invoke() before it records the new start time with skillPlayData.SetNow(effectiveTime). Listeners on that event probably refresh UI state, such as whether the recovery item button is interactable, by asking the skill whether it IsCooldowning. Because the timer has not been written yet when they ask, they probably see the old, not-cooling state and leave the recovery item disabled. The simplest fix is to fire the event after SetNow, so every listener sees the state that was just set. Making the item manager poll every frame would also work, but it is extra machinery for what is only an ordering mistake.

The existing test calls Find<Skill>().OnUseSkill() directly, which skips the real button path and does not cover the laser-only unlock. I'll set GameDataManager.GameData.aldafenLevel to Const.SkillLockLevelLaser before boot. Then I'll take the first Skill from Player.Instance's skillArray and press its first entry in buttonArray. The test should check that the skill is cooling and the recovery item is interactable, and that using the item stops the cooldown and makes the laser interactable again. It should then press the laser a second time and check that the cooldown and the item's interactable state both come back, since that second cycle is the edge case most likely to break.